The filter rule's combo box in the model-properties columns reads its displayed text and selected value through member names taken from `ParamInfoFilter`. Its items are enumeration members, so these paths should match what is actually bound. Otherwise the dropdown can show nothing and selection can fail.

The column data template sets `ItemsControl.DisplayMemberPathProperty` to `nameof(ParamInfoFilter.Description)` and `Selector.SelectedValuePathProperty` to `nameof(ParamInfoFilter.Value)`. WPF resolves these paths by name on each item at runtime. The names only produce the right strings if the item type happens to expose members with the same names. The items here are probably enumeration members rather than `ParamInfoFilter` instances. Tying the paths to `ParamInfoFilter` is misleading, and it breaks silently if that class renames those members.

I'll take the names from `EnumerationMember` in `LanmeNo.Wpf.Extensions.Enums`, adding that using. The paths then follow the type the items really are. I'd rather do this than keep string literals, which lose compile-time checking. The visibility and `SelectedValue` multibinding stay as they are. I still need to confirm that the items source really yields `EnumerationMember` objects, and that the multibinding converter works with the `Value` they expose. A test or manual check should confirm two things: the dropdown shows each member's description, and picking one pushes that member's `Value` through the binding.